The pipe read loop decodes each received block more than once and builds a throwaway combined string just to look for the end marker. Each block should be decoded only once. End-marker detection, including a marker split across two reads, and the collected text must stay exactly as they are now.

Right now each pass of the loop decodes `puffer` with `Encoding.Default` to search for the end marker. It concatenates that text with `sb.ToString()` and passes the result to `endeErreicht`. Then it decodes the same bytes again to append them to `sb`. That second decode sits in one of two places, inside the break branch or after `intLoop` is updated. So every block costs two decodes plus an extra concatenated string. The cleaner order is to decode once into `str`, append it to `sb`, and then search `sb.ToString()`. Since `sb` already holds the earlier data plus the new block, the search input is the same string as before. A marker split across two reads is therefore still found.

The observable behaviour should not change. On a match the loop still breaks before touching `intLoop`, and otherwise `intLoop` is still advanced by `iAnzZeichEingelesen - 1` as before. A zero-byte read appends an empty string, and the `while` condition then ends the loop as it does today. A test should send a message whose end marker spans two reads and check that the loop stops and `sb` holds the full text. It should also check that a single-read message gives the same result as before.